Toolbar and menu items that are linked to an action do not reliably run it. Plain buttons, toggle buttons (click and double-click) and the button part of drop-down items need to run the action of their link. Split buttons are the weakest case. Choosing an entry from the drop-down should run that entry, mark it as the checked one, and make the split button show its text, tooltip and image. Pressing the button part afterwards should repeat the checked entry. Entries that are linked items in their own right must run only once, through their own link.

Today this workbench class only has the helper that gives focus back to the parent of a clicked item. It has no shared click handling. The link types that build tool strip items probably need handlers to attach to `Click`, `DoubleClick`, `ButtonClick` and `DropDownItemClicked`. Without them, each place would have to work out for itself how to run the action. I want one base implementation so that every linked item behaves the same way.

All handlers funnel into one private `RunAction(destination, parameter)`. It calls `FocusParentItem` first, as clicks do now. It then sends a `DataChangedEventArgs` with `DataChangedType.Execute` over the `MessageBus`, with the clicked item as destination. I could call `IAction.Execute` directly, since the link knows its action. But the link that receives the message, `ActionDataLink.ReceiveMessage`, is the part that knows the context, the owner strip and the other parameters the item was built with. Going through the bus keeps argument assembly in one place. When there is no extra parameter, I pass an empty array rather than null, so the receiver never has to check for null.

Drop-down entries need two kinds of payload. If an entry's `Tag` is an `IAction`, I send the owner's link a `Parameter("action", entryAction)`, so the link runs that action instead of its own. Any other tagged entry stands for an object the user picked. For those I send `ObjectSelection.CreateSelectionParameter(entry.Tag)`, so the link's own action runs with that object as its selection. In both cases the destination is the owner item, not the entry, because the owner is what the link is bound to.

Several edge cases need care. An entry with no `Tag`, such as a separator or a plain label, is ignored. An entry can itself be a linked item, meaning its action has a data link in `DataBindingService.FindDataLinksForSource` whose destinations include that exact item. Such an entry already runs through its own click handler. I skip it in `DropDownItemClicked` so it does not run twice. Only `ToolStripMenuItem` entries are checked or unchecked, so other entries do not take part in the check state. I copy text, tooltip and image onto the owner only when it is a `ToolStripSplitButton`. A plain drop-down button keeps its own face. In `ButtonClick`, if no entry is checked, for example before the user has picked anything, I fall back to the link's own action.

Beyond this class, I still need to confirm that `ActionDataLink.ReceiveMessage` handles the "action" parameter and the selection parameter as described. The links that create the items also have to hook these handlers to the matching events. `DropDownItemClicked` relies on the sender being the owner item, which holds if it is attached to the owner's `DropDownItemClicked` event. Handlers that run the link with no parameter should keep working unchanged for plain buttons.

A test should check several things. A click sends exactly one Execute message whose destination is the item. Choosing an action entry on a split button checks it, unchecks the others, copies its text, tooltip and image, and sends the "action" parameter. Pressing the button part afterwards repeats that entry. A button with nothing checked runs the link's own action. An entry that is a linked item, or has no tag, produces no message from the owner.